In this web service client class, each completion event stores its subscribers in a private field with a two-letter name such as em, en or fm. Nothing in those names says which event a field belongs to. That makes it hard to check that every event's add and remove accessors use the same field, and that no two events share one. The doc comment on GetSpecialitiesCompleted warns that a mix-up would fire one event's handlers for another. Each field name should clearly identify its event, so these pairings can be checked by reading alone.

Right now every public completion event in this block has explicit add and remove accessors. Both accessors call UpdateHandlers with a ref to a private field, the incoming value, and true for add or false for remove. The fields have short names that run in sequence, em through fm: GetSpecialitiesCompleted uses em, SyncPatientsDownCompleted uses en, and so on down to SetReviewSessionSettingsCompleted with fm. The doc comment above the first event names em as that event's field and says field names must stay paired with their accessors.

The problem is that the pairing rule is hard to verify. Checking that getReviewBarCompleted uses fe in both accessors, and that no other event uses fe, means tracing a sequence of letters. An event pointed at a neighbouring letter would still compile, because a wrong field of a matching delegate type is accepted silently. I want each field named after its event with a Handlers suffix, for example GetSpecialitiesCompletedHandlers and getReviewBarCompletedHandlers. I keep the event's exact casing so a mismatch stands out on sight. I also update the doc comment so it names the new field and not em.

I could instead turn these into field-like events and let the compiler generate the backing storage. I'm not doing that. The explicit accessors route through UpdateHandlers, and changing how subscription works is a separate decision from naming. Other parts of this class follow the same explicit-accessor style with their own fields, including the scheduler events and updatePatientCompleted, and they are getting the same rename. A plain rename keeps behaviour identical and keeps the class consistent. Adding a comment next to each field that maps letter to event would also help, but comments drift, and the name itself is what the compiler checks.

Every accessor pair must point at one field, and no two events may share a name. Event names vary in the case of their first letter: getReviewBarCompleted and getUserIDbyUsernameCompleted are lower-case, while GetAllCompleted and GetSitesCompleted are capitalised. The suffixed names stay distinct and do not collide with the event names. I also need to watch for events whose names sit close together. GetSpecialitiesCompleted and GetSpecialtyTreeCompleted are easy to cross, and so are GetUsersTreeCompleted and GetUsersTreeByCurrentUserCompleted.

The field declarations have to be renamed to match. So does any code that reads these fields to raise an event, probably the callbacks that fire each Completed event once an async call returns. I'll search for each old identifier, taking care with short names that may also appear inside other words. Anything that looks up these fields by name through reflection or serialization would break silently, so that still needs a look. Comments elsewhere that mention the old letters, like the notes about cf in the scheduler accessors, should be updated too.

The build catches any missed reference to a removed field. It cannot catch a wrong pairing between two fields of different events, so a test should cover that. For each event, it should subscribe a handler, trigger that event's completion, and assert that only that handler runs. It should also subscribe and then unsubscribe the same handler and check that nothing fires afterwards, which confirms add and remove hit the same storage.